Supplier purchase orders are saved wrongly in several ways, both on create and on update. Extra remarks 3 and 4 hold the text of remarks 2 and 3. Each line's discount amount holds the line's gross total. An update that fails while saving has already deleted the old order, so the order is lost. Validation also rejects lines that leave the department or the item account blank, even though blank should mean the default. The saved data and validation should match what the user entered, and a failed update should leave the existing order untouched.

The create path and the update path build a purchase order header and its detail lines from the incoming document in nearly the same way, and both share the same copy mistakes. ExtraRemark3 is filled from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3, an off-by-one in the assignments. On each purchaseOrderD, ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST are set from detRow.ItemGrossTotal rather than detRow.ItemDiscountAmount. These look like copy-paste slips from the lines just above them. The fix is to map each field to its own source, and it has to be done in both paths, or create and update will keep storing different values.

The update path is the more serious problem. Under "Save and Post" it builds SQL that deletes the old order inside a try block that runs with no transaction. Only after that does it open a new transaction in a using block to save the rebuilt header and lines. If the save fails, that transaction rolls back only the insert, and the delete is already committed. The document disappears, even though the existing comment says nothing new is written when the delete fails.

I will open the transaction with Db.OpenTransaction() before the delete, call dbtran.Rollback() in the delete's catch, and have the later using block wrap that same dbtran instead of opening a second one. The delete and the save then commit or roll back together. I also need to confirm two things. The delete SQL must run through Db, so that it joins the open transaction. The delete's catch must leave the method after adding its DocumentPosting failure, since the using block must not run on a transaction that has already been rolled back. I expect it returns, but I will check. Db.SetCommandTimeout(600) now runs after the transaction is open, which should not matter. I will update the comment above the save so it says the delete is rolled back too.

In CheckDepartmentIDIsExist, the header department is checked only when it is not blank. The detail loop, however, looks up every row's AcAccountDepartmentID, including blank ones, so a blank row fails as soon as the header names a department. The intent is for a blank row to keep the company default, so the loop should skip rows where string.IsNullOrWhiteSpace(departmentID). Whether the default is actually filled in for such rows when the lines are built probably needs a look. The account check has the same flaw: every detail row's AccountNoItem is looked up against AcAccountChart for the company, so a blank account fails. It gets the same blank skip. Non-blank values that are missing must still add their own failure, naming the value and the ItemNo, as they do today.

I considered only guarding the lookups against nulls. That would still report blank rows as missing, so skipping blank rows is the right behaviour. I will reword the summaries of both methods so they no longer claim every row is checked.

Tests should cover the following. Remarks 1 to 4 are stored in their own columns after both create and update. A line's discount amount is stored with and without GST, and differs from the gross total. An update whose save step fails leaves the original order and its lines in place. A header department with a blank row department passes validation, while an unknown non-blank row department fails. A blank AccountNoItem passes, while an unknown non-blank one fails with its ItemNo.